In the table's selection behavior, click and drag selection stop working once the element is unloaded and then loaded again, for example when a tab is switched or a view is re-templated. Selection should resume on each reload. The subscription should also end cleanly when the behavior is detached.

Right now OnAttached merges the multiSelect and dragSelect streams, ends them with TakeUntil on the element's "Unloaded" event, and subscribes once. After the first Unloaded the sequence completes. Nothing ever subscribes again, so a control that is reused after being unloaded no longer invokes actions on clicks. The subscription result is also thrown away, so OnDetaching has nothing to dispose.

I'll keep the unload-bounded stream as a reusable observable and drive it from the "Loaded" event. Each Loaded maps to a fresh copy of that stream, and Switch ensures only the latest is live. StartWith covers the case where the element is already loaded when the behavior attaches. I'll store the result in a field and dispose it in an OnDetaching override before calling base. That is simpler than resubscribing by hand in event handlers. A test should check that a load, unload, load cycle still invokes actions, that no actions fire while unloaded, and that detaching stops them.